When one of the log-saving routines in IrdaApiV2 fails while it runs its insert query, the shared database connection in `Globals.Db` is left open. Later database work can then misbehave or fail. The connection should always be closed after the insert attempt, whether it succeeds or throws. The other IRDA API versions have the same need.

In three save routines in IrdaApiV2, the code calls `Globals.Db.Open()`, runs `ExecuteNonQuery` with the built `sqlInsert` string, and then calls `Globals.Db.Close()`. These are plain sequential calls. If `ExecuteNonQuery` throws, for example on a malformed value or a locked database, control leaves before `Close` runs. The shared global connection stays open, and the next `Open` elsewhere probably finds it in an unexpected state. I wrap the execute call in a try/finally so that `Close` always runs. I leave the exception alone so it still propagates. That way whatever handler surrounds this code still sees the failure, and `result = true` is still reached only on success. A `using` block doesn't fit, because the connection is a shared global object and not something created here. The same pattern appears in the V0, V1 and V3 API classes, so each of them gets the identical treatment.

A test should make `ExecuteNonQuery` throw and then assert that `Close` was called and `result` stayed false.